The document-structure version comparison form no longer builds against the shared server-side enumerations. It still uses the old names for structure types, action types, verification states and documentation types. Its bare references to Constantes are probably ambiguous now, and it checks for a "request" branch type that the branch enum does not define. The form should compile against the current enumerations and behave exactly as before. It should keep colouring, icons and labels for folders, documentation, files, replacements, exclusions and verification states, and it should keep skipping the folder cross-check for request branches.

This form builds two trees, the structure of the latest version and the document's structure, and colours and iconises each node from its row data. InsertarEstructuraEnNodo branches on id_tipo_estructura against TiposEstructuras.CARPETA, DOCUMENTACION and ARCHIVO_EXPEDIENTE. It fetches replacement actions with TiposAcciones.ACCION_ESTRUCTURA_REEMPAZO and defaults a missing id_estatus_verificado to TiposEstadoVerificado.PDTEVERIFICAR. The icon routine switches on TipoDocumentacion.Memoria, Plano, Presupuesto and Carpeta, and compares verification against VERIFICADO_OK and VERIFICADO_KO. The action colouring and the row builder compare id_tipo_accion against the REEMPAZO and EXCLUSION members. The tree setup skips the folder cross-check when m_iTipoRama equals Constantes.TiposRamas.Solicitud.

The enums these names come from now use different member names. TiposEstructuras has Fichero, Entrega, Archivo and so on. The branch enum in the Constantes module does not yet have a request member, so the Solicitud comparison cannot resolve. The bare Constantes references are probably ambiguous with another type of the same name, so I qualify them as ComponentesDeServidor.Constantes. That covers the m_iTipoRama field, the two Solicitud checks, eFileFirmado's TiposFirma, and the TORNERA flag. It pins them to the server module without touching imports that other code may rely on.

For the branch, I add Solicitud = 10 to TiposRamas, after Ejecución = 9, with a note that this form does not cross-check its folders. I also add EXPEDIENTE_ENLACE = 7 to TiposEstructuras, after Archivo = 6, documented as a link to another expediente that the form shows as a folder. I need to confirm that 10 and 7 match what the server actually stores, because the code casts m_iTipoRama to Integer to look up TIPOS_TP_RAMAS_IDIOMAS, and id_tipo_estructura is compared numerically. This form's branches test Directorio, DirectorioBasico and Archivo, plus the branch that marks nodes as TipoNodo.Fichero. Whether link rows reach the folder path here still needs a look.

The renames are mostly one-to-one. CARPETA becomes Directorio, DOCUMENTACION becomes DirectorioBasico, ARCHIVO_EXPEDIENTE becomes Archivo, ACCION_ESTRUCTURA_REEMPAZO becomes Sustituir, ACCION_ESTRUCTURA_EXCLUSION becomes Excluir, PDTEVERIFICAR becomes Pendiente, and VERIFICADO_OK becomes Verificado. TipoDocumentacion maps to TiposDocumentosDirectorio with the same four members. VERIFICADO_KO mapping to Revisado is the least obvious pairing, since "reviewed" does not plainly mean "failed". I still have to check that Revisado carries the same integer the server uses for a failed verification. Otherwise files rejected in verification would lose FICHERO_VERIFICADO_KO_INDEX and fall to the default icon. I will also check the other mappings' underlying values against the old ones, because everything here compares raw database integers. A name-only rename is harmless only if the numbers did not move.

I could instead keep the old names as aliases in the enums. But that would leave two vocabularies for the same values, and other forms are probably moving to the new names anyway. Updating this form's references keeps it aligned with the server module.

A test should check several things. It should load a version with one row of each structure type and confirm the nodes, colours and icons are unchanged. A replacement and an exclusion action should each get the right colour and the right Accion text, " Excluír" with an empty Titulo for exclusion and the localized TextSustituyeA for replacement. A file with a null verification state should show the plain icon. A failed verification should still show the KO icon. A request-branch tree should skip bComprobarSiNoExisteCarpetasConIdDocumentacionDeUltimaVersionEnDocumentoYEliminar.